Screen geometry, border offsets, frame timing and flag bits are written as bare numbers all over the code: 160, 88, 1280×720, 1/60, and a literal 1 for the platform flag. That is hard to read and easy to get out of sync. Each should have one named definition that everything uses.

In level_t the background sprite is placed at an x of 160f. The two platform loops test the platform flag with a bare `1`, once with `!= 0` to skip platforms that shouldn't be touched and once with `== 0` to count the touchable ones. That bit means "bottom" platform, and the enum already says so. I'll test `plat_flag_t.bottom` cast to ushort so the condition names what it checks. The 160 is the horizontal border, the same value the sm/sl position helpers add. I'll use `game_t.brd_width` here so one change to the border moves everything together.

The same job runs through the rest of the code. Screen size goes to `scr_width`/`scr_height`, the vertical border 88 to `brd_height`, and every per-frame `1/60` or `0.016666668f` decrement to `game_t.frame_dt`. `menu_screen_t.ms_sel_fade_step` is a const built from `frame_dt`, so `frame_dt` must itself be a compile-time constant in game_t. A check should confirm that sprite positions and timer lengths match their old values exactly, and that the bottom-flag skip and count results are unchanged.